In the title editor's drag handling, the local holding the model's frame length is called `num`, so the clamp-then-align step is hard to follow. Give it a name that says what it holds, without changing any drag behaviour.

The drag handler turns the pointer's horizontal movement into a time offset. It scales the pixel delta by VisibleTimespan over rootGrid.ActualWidth, clamps the result between _minDrag and _maxDrag, and then aligns it through MTime.Align using the frame length. That frame length is cast from model.FrameLength into a local called `num`. The comment above the step already says alignment can push the value slightly outside the clamp range, but with a name like `num` a reader has to trace back to see that the alignment unit is the frame length. I'll rename it to `frameLength` at its declaration and at its single use in Align.

I'm only renaming a local, not restructuring. Putting model.FrameLength inline would drop the cast, and leaving f and f2 as they are keeps this change small. The keyframe selection code gets the same kind of cleanup, where `tmp` becomes `selectItem`. Behaviour doesn't change, so existing drag tests should pass unchanged. If a test is wanted, it should check that a left-edge drag near the clamp boundary still lands on a frame-aligned offset.